The game controller's booth bookkeeping uses names that say the opposite of what they hold. The dictionary called `Seven_LockedBoothDic` only ever receives booths whose `booth_IsUnLock` is true. The method `AddLockedBoothCount` adds an unlocked booth and counts nothing. The spawn timestamp `LastCreatTipsTime` times customer spawns, not tips. Anyone reading the spawn, ship, lion or camera code is misled about which booths are involved. Rename these, and the few similarly misleading locals in related files, so the names match their meaning. Gameplay must behave exactly as it does now.

When the controller builds the street, it walks the booth children and calls `InitBooth(i + 1 + StreetType * 8)` on each. It then adds a booth to `Seven_LockedBoothDic` under the local 1-based key only when `boo.booth_IsUnLock` is set. When a booth unlocks later, the booth code calls `AddLockedBoothCount`, which converts the global id back to the local key and adds it. So the dictionary is the set of unlocked booths. Everything downstream treats it that way: customer interval, spawn gating in Update, ship arrival, the lion's random booth, big-level-up candidates, and the customer's entry list. The name is simply inverted, and so are the helper `CheckOneLockedBooth` and its scratch list `lockedBooth`.

I'm doing a pure rename, not a redesign. It would be tempting to derive unlocked booths on demand from `Seven_BoothList` filtered by `booth_IsUnLock`, and drop the dictionary. That would change allocation patterns and possibly ordering in the random key draw, and behaviour has to stay identical. So the dictionary stays and gets called `Seven_UnlockedBoothDic`. `AddLockedBoothCount` becomes `AddUnlockedBooth`, since it adds a booth rather than bumping a count. `CheckOneLockedBooth` and its list become `CheckOneUnlockedBooth` and `unlockedBooth`. `LastCreatTipsTime` becomes `LastCreateCustomerTime`, because it is only reset in the resume path and in Update right before `CreateCustomer`. In `CameraMoveToBooth`, `stricttype` is really the clamped local slot 0..7, so it becomes `boothSlot`. The `Log.e` text mentions the dictionary by name, so it changes too to keep logs searchable.

The dictionary and the add method are public, so other files must follow. These include the seller-lowest initializer that iterates the values, the booth unlock path that calls the add method, and the customer code that indexes the dictionary with ids from the random draw. That last site has a comment about the indexer throwing on missing keys, which needs the new name. Anything else referencing the old names, such as prefabs, reflection or serialized data, probably needs a look.

I'll also clean up a few neighbouring names in the same spirit. In the customer and shipper classes, `movespeed` is passed as the DOTween duration (5f and 3f), so it becomes `moveDuration`. The daily task panel's `AchItemList` becomes `TaskItemList`. `boothIdList` in the period lookup actually holds period row ids, so it becomes `periodIdList`. `m_count` in `AddLineIndex` is a local, so it becomes `count`. The talk lookup is now called as `GetRandomBoothTalk`, so the talk table method needs the matching rename.

Edge cases stay unchanged because no logic moves. If the dictionary is empty, `CheckCreateCustomerInterval` still returns 99999 and Update still skips spawning. `CheckOneUnlockedBooth` still falls back to `Seven_BoothList[0]`. The key arithmetic stays the same on both the build path (`i + 1`) and the add path (`boo.booth_id - StreetType * 8`), so keys still match. The clamp in the camera move is untouched.

To verify, the project should compile with no remaining references to the old identifiers. A quick play test should confirm three things. Customers still spawn after guide 3 at the same intervals. Unlocking a booth adds it to the spawn pool, and unlocking stalls 3 and 9 still triggers review and trucks. The ship still arrives once a booth is unlocked and guide 5 is done. An edit-mode test could build a street with a known unlock pattern and check that `Seven_UnlockedBoothDic` holds exactly those local keys. It should also check that `AddUnlockedBooth` does not duplicate a key.